The Device007 window tests do not match the application as it stands. They redirect HOME, write a user gauge list file, reset saved window geometry, and call the frequency sweep as if it were public. They also find tree nodes and toolbar tools by keys and paths the UI may not expose that way. On top of that, closing the application after a device tab has already been closed throws, which breaks test teardown. I want these tests to drive the real UI against the stock configuration and run without changing the user's environment, and I want shutdown to be clean.

At present the fixture's SetUp saves HOME, creates a temp directory, points HOME at it, and writes logs there. It also clears Settings.Default.WindowGeometry, and TearDown restores HOME. The gauge test depends on that redirected home: it writes a GaugeList.txt with a custom "*Mine" list, calls UpdateGauges, selects the last entry and expects VELF. Changing a process-wide environment variable and persisted settings from a test is fragile. It also assumes the application reads its gauge list from HOME, and I am not sure it does. I would rather test what ships. So the temp directory becomes only a log directory. The HOME handling, the geometry reset and the Properties using go away. The gauge test selects index 1 of the stock list and asserts TPOS, then keeps the existing upop pick check that ends at IQ.

Finding the Virtual device node by the key "Virtual" under the type-name node assumes keys that discovery probably does not assign. Matching the child by its Text through the TreeView view of projTree, and taking its first child, relies on what the discovery assertion already checks, that the type name appears as node text, and also on that node having a child. The double-click still goes to projTree_MouseDoubleClick at that node's bounds.

Several steps assume UI state or visibility they do not set up. "Current Loop" probably belongs to the Configure ribbon tab, so I select Ribbon("Configure") first, the same way the Monitor step does. The monitor tool for the loop gauges is MonPLOOP, not MonCLOOP, so the test clicks that. FreqStimulus.Sweep is non-public and static, so calling it directly does not compile. Rather than widen the application's API just for a test, I call it through reflection with BindingFlags.NonPublic | BindingFlags.Static and cast the result to FFTData. The N and FreqGainPhase assertions stay as they are.

"VCMD,VELF" is an entry inside the "Axis Quick Load" popup menu, and the Tool helper probably cannot reach it as a top-level key. So I fetch it from that PopupMenuTool's Tools and pass it to UTM_ToolClick in a ToolClickEventArgs. That matters here because the handler reads the Tag "left" set on the parent just before. The assertion that cpanel2 ends on VELF checks the routing.

The teardown problem is in Main_FormClosing. It removes its own TabPage from the TabControl by dereferencing Parent as TabPage and that page's Parent with no null checks. When a device tab has already been removed and the application then closes, the form is closed a second time with no page parent, and the handler throws. I make both dereferences null-conditional so the second close skips the removal. RemoveHandlers and StopCommunications still run first on every close, and I update the comment to describe the second close. I will check that StopCommunications tolerates being called twice, since the null checks do not guard it.

The tests should pin down a few things. The stock gauge list's second entry shows TPOS on user1 and gets a live value. The Configure ribbon exposes Current Loop with its band caption. MonPLOOP populates monitorLayoutPanel with gauges. The sweep returns three points with the last at 10 Hz. The quick-load entry drives cpanel2 to VELF. And TearDown's form.Close followed by Dispose completes without an exception.